When syncing families to CRM, a child family whose first matching parent row has no Id yet makes the cast to int throw. The error is logged and the child is skipped. The child should still sync and take a parent Id from any parent that has one.

Right now, when a child family has no Id but fmId is set and positive, I look up parent rows. These are rows with the same CodigoEmpresa and CodigoFamilia whose CodigoSubfamilia equals PARENT_FAMILY. I then cast parentFamily[0].Id to int. If that first row has a null Id, because it has not been created in CRM yet, the cast throws. The existing comment says the cast throws and the error is logged. The trouble is picking the first row blindly, even when another parent row with a real Id may exist.

The smallest fix is to add f.Id != null to the parent query. The existing Count > 0 check then means "a parent with an Id exists", and the cast can no longer fail. If no parent has an Id, IdParent stays as it was and the child still proceeds. I will update the comment to say this. A test should cover three cases. First, a null-Id parent listed before a valid one, where the child should get the valid Id. Second, only null-Id parents, where there should be no exception, IdParent should be unchanged and the child should take its CRM id. Third, a single valid parent.